The calibration command bookkeeping misbehaves when several threads use it at once. Releasing a command's lock, removing a command ID, recording a reply and reading a reply all touch shared dictionaries without coordination. Under concurrent calibration traffic this can corrupt the dictionaries or give torn or missing replies. These operations need to be safe to call from multiple threads at the same time.

Right now CaliCmdThread_UnLock and dicCaliLock_RemoveCmdID each do a ContainsKey check and then act on _dicCaliLock, with nothing in between to stop another thread from removing the entry. UpdateReply does a check-then-create on _dicReply and then writes reply and cailMessage in two separate steps. GetReply already has a bare scoped block where it reads the reply, but that block isn't guarded by anything. Dictionary is not thread-safe, so a reply thread writing while a worker thread reads or removes can throw, corrupt the internal state, or let a reader see a new reply alongside an old cailMessage.

The fix is to wrap each of these bodies in lock (this). GetReply's existing block is the obvious place for the lock. Moving to ConcurrentDictionary would make single operations atomic, but it would not keep the pair of field writes in UpdateReply together with a reader, so one monitor on the instance is simpler. I need to check that any other member touching _dicCaliLock or _dicReply, especially whatever adds the lock entries, takes the same lock. I also need to make sure ReleaseLock doesn't block or call back into this object in a way that deadlocks while the monitor is held. A test should hammer UpdateReply and GetReply from separate threads and assert that each reply stays paired with its message and that nothing throws.